The tutorial screen's layout code for centring the picture and its caption carries casts that do nothing. They make simple arithmetic harder to read and review. Part of a wider tidy-up of redundant casts and temporaries, this should leave the on-screen placement exactly as it is now.

In the resize branch, gDim.x and gDim.y are computed as half the screen size minus (int)(gDim.width/2) or (int)(gDim.height/2), and tDim.x likewise for the caption. Both width and height are themselves assigned from (int)(...) expressions, so they are probably int fields. If so, gDim.width/2 is already integer division, and the outer (int) cast is noise. I'll drop the casts and keep the expressions otherwise the same. I'm not rewriting the centring as a helper, since the goal is readability with no change in behaviour.

The one risk is the field type. If width or height were float or double, the cast would be doing real truncation, and removing it would change positions or fail to compile. I need to confirm the declaration on gDim and tDim first. A test should pin the resulting x and y for the commented example: a 1080-high screen and a 400x200 texture give 648 by 324. It should also cover an odd width, so truncation still matches the old results.